The alert list shows each of the player's current alerts with its tooltip text, but clicking an entry does nothing. A player who sees that a national spirit or government is available has no way to act on it from that list. Clicking an entry should do what the alert asks, just as the alert's own button does.

Refresh rebuilds the entries from the alerts of the player on screen. For each entry it sets the tooltip text when a text component is present, then adds the entry to Entries. Nothing gives the entry a click behaviour. Alerts already know their own action through DoTheThing: it opens the selector for GAT_SpecializationAvailable, opens the browser dialog for GAT_GovernmentAvailable, and so on. So the right move is to hand each entry's click to that method, with fromAlertButton set to true so it acts like the alert's own button. I will not rebuild the per-type switch inside the list.

I copy the loop variable into a local before capturing it in the lambda, so each entry's listener stays bound to its own alert. The entry prefab may lack a Button, so I guard against null rather than fail. I should probably check whether old listeners need clearing; entries are recreated on each refresh, so likely not. A test should confirm that clicking an entry calls DoTheThing on the matching alert.